The single real-time payment request sends an incomplete body to the gateway. SUBMIT_TIME goes out as an empty element. Most of the transaction data the caller already supplies is never written into the message: card tracks, PIN and its format, validity date, CVV2, bank code, account type and property, amount, currency, ID type and number, settlement account, phone, customer user id and remark. The gateway therefore gets requests it cannot process. The body should carry a real submission timestamp and every one of these values, in the order the gateway expects.

Today the body builder writes MERCHANT_ID, then an empty SUBMIT_TIME element made with m_package.CreateElement, then TERM_CODE. After that comes the account number, which is checked against a digits-only pattern of 1 to 32 characters, and the account name, which throws a FormatException when malformed. Then it stops. The values for tracks, PIN, amount, currency, ID and the rest are all held as fields, so the caller's data is available, but it is never serialised.

For SUBMIT_TIME I'll use CreateValueElement with DateTime.Now formatted as yyyyMMddHHmmss. That fills in the element the code already reserves, in the same position, rather than leaving it for the caller. Card-side fields go between TERM_CODE and the account number: TRACK2, TRACK3, PIN_CODE, PIN_FORMAT, E_USER_CODE, VALIDATE, CVV2, BANK_CODE and ACCOUNT_TYPE. The remaining fields follow the account-name check: ACCOUNT_PROP, AMOUNT, CURRENCY, ID_TYPE, ID, SETTACCT, TEL, CUST_USERID and REMARK. Element order is probably significant to the gateway, the way the summary query documents its own order, so I'm keeping this exact sequence. Plain strings go straight through CreateValueElement. The enum and numeric values (pinFormat, accoutType, accountProp, amount, currencyType, idType) go through GetField, which probably turns them into the codes the gateway expects.

Several of these values are optional. TERM_CODE is already written through CreateValueElement even though it may be empty, so I'm relying on that helper to cope with null values too. That is worth confirming. I'm not adding new validation; only the existing account checks stay. A test should build the request and assert that SUBMIT_TIME holds 14 digits, that every new element appears in this order, and that AMOUNT and CURRENCY carry the converted values.